Importing build data from a FileInfo or an IFileDescriptor object does not work reliably. For container, SMI and module-configuration imports, the importer uses the object's string form as the file path. Many descriptors, such as a host's own file descriptor type, do not return their path from ToString. The importer should use the actual full path of these file objects, and plain string paths should keep working as they do now.

After DetermineBuildImportFormat picks a BuildDataType, the Container, Smi and ModuleConfiguration branches all pass objectToImport.ToString() to their CreateNewImportStep factories. An existing comment even says this only works for strings, or for FileInfo/IFileDescriptor when their ToString happens to return the path. FileInfo probably returns whatever path it was built with, which may be relative. An arbitrary IFileDescriptor can return anything. A record, for example, prints its members, so the step gets a bogus path.

I'll work out the path once, before the branches. For FileInfo I use FullName, for IFileDescriptor I use FullPath, and for anything else I fall back to ToString, so strings behave as before. All three file-based branches then use this path. Adding an overload to each import step would push the same type checks into three places, so one place is simpler. The MakePackage branch and the ModuleConfiguration branch's non-path case keep the object itself. The test should import through an IFileDescriptor whose string form is not its path, such as a small record with FullPath. It should then check that the export still appears in the working directory.